The session download form and the native helpers it relies on use short, meaningless names for its types and calls. The session list is typed as `kt*`, the save path as `fe*`, and calls such as `aua`, `cbx`, `cbw`, `aws`, `bgh`, `bip`, `bis`, `bir` and `ccx` give no hint of what they do. Reading or changing the download, CSV-writing or cleanup code means working out each one from context every time. I want these types and helpers to carry names that say what they are, with no change in behaviour, so the code can be maintained with confidence.

The download form keeps a session list in `m_sessions`, typed `kt*`. It is a 12-byte block whose first two pointers bound a run of 32-byte records. Each record starts with a string and holds counts and a size further in. The save folder sits in `m_strSavePath`, a 24-byte string typed `fe*`. Errors go through `Module1.aua` with a message text. The receive and transmit buffers come from `cbx` and are released with `cbw`. Strings are set up with `aws` and filled with `bgh`. The CSV output uses `bip` to open a `CFile`, `bis` to write and `bir` to close. `Dispose` calls a private `ccx` that tears everything down. The comments around these calls already explain in words what the names do not. That is the problem: each call site needs a comment or a mental lookup.

I'll give each one a name taken from what the code visibly does with it:
- `kt` becomes `session_vector`, because it is walked from begin to end pointer in 32-byte steps.
- `fe` becomes `basic_string`; the tests read `_Myres` on it and expect growth past an inline buffer.
- `aua` becomes `ShowErrorBox`, since every use passes a user-facing message.
- `cbx` and `cbw` become `new_byte_array` and `delete_byte_array`.
- `aws` and `bgh` become `StringInit` and `StringAssign`.
- `bip`, `bis` and `bir` become `CFileOpen`, `CFileWrite` and `CFileClose`.
- `ccx` becomes `release_resources`.

These names fit the ones already around them, such as `StringData`, `StringDestroy`, `CFileInit` and `NetConnect`, so the file reads with one vocabulary.

I could leave the names alone and add more comments, but the same helpers are called from other forms, the WAV code and the tests. Comments would have to be repeated at every site and would still drift. Renaming at the declaration and at every caller fixes it once. The declarations in `Module1` and the `std` types are shared, so this has to happen everywhere at once:
- In the conversion form, `m_bandDescription`, the error call and the file closes move to the new names.
- In the WAV helpers, `bir` and `bis` get the same names, and the other `CFile` calls there get descriptive ones too.
- In the foundation tests, the string and list helpers are renamed.
- Other types used there, such as `fp` and the list types, get descriptive names as well.

Any remaining project references still need a search, so nothing is left calling an old name.

The main risk is changing behaviour by accident. I won't touch anything that affects what the code does:
- allocation sizes: 12 for the session block, 24 for strings, 56 for the stat parameters, 404 for the net object, 64 for the file
- the 32-byte record stride and the offsets 24, 26 and 28 for the counts and size
- the check that `CFileOpen` returning 0 means failure
- the `try`/`finally` in `Dispose` that still calls `base.Dispose(true)` if cleanup throws

The loop comment that mentions the `kt` block should name the new type so it stays accurate.

Because the member names come from one shared declaration set, a missed caller will simply fail to compile. That makes the build itself the first check. Beyond that, the existing foundation tests should keep passing unchanged apart from the names:
- strings grow past the inline buffer
- `StringAssign` replaces contents
- the list keeps insertion order and empties on free

I'd also like a check that a `CFile` opened, written and closed through the renamed calls produces the expected bytes, since the download and conversion paths depend on it.